The WMF font record's face-name getter declares a local called `field`, which newer C# compilers treat as a keyword inside property accessors, so the code warns or fails there. Escape lookups also lack a ushort record-type constant. Both should compile cleanly with behaviour unchanged.

The face-name code in WmfFontRecord slices `_p` from byte 18 up to `Math.Min(_p.Length, 50)`. It then cuts at the first zero byte, or returns the whole slice when there is none. The logic is fine. The problem is the local's name: inside a property accessor, newer C# versions read `field` as the compiler-generated backing field. This code is probably such an accessor, so the name is now ambiguous. The smallest fix that keeps the readable name is to escape it as `@field`. Renaming it would also work, but I would rather not touch the wording. The clamp, the NUL search and the comment about records that stop inside the face-name field all stay exactly as they are.

Separately, WmfRecordTypes holds ushort codes such as EscapeMfComment, but not META_ESCAPE itself. I want an `Escape` constant cast from WmfRecordType.Escape, so the value comes from one source. Call sites that cast the enum by hand probably need a look. Tests should check that face names parse the same way, both for truncated records and for names with no NUL terminator. They should also check that the new constant equals the enum value.